Uncovered-part tracking on geotechnical curves gives wrong results. When a covering curve reduces only part of an uncovered segment, the leftover piece to the right is lost. Range queries by X also return parts lying entirely outside the requested window. Both should be corrected so that coverage results are accurate.

There are two bugs. The first is in the loop that trims `curve1.UnCoveredPartList`. In the branch that finds a reduce point, the code computes a local coordinate and then breaks. It never records the piece that remains between `reducePoint` and `curve1RightPoint`, so that stretch drops out of the uncovered list without anyone noticing. The fix is to insert a new `UnCoveredPart(reducePoint, curve1RightPoint)` at `i + 1` before the break, so the leftover piece sits right after the part being processed and the list stays ordered by X. I need to check that inserting at that index does not disturb the iteration, and the immediate `break` should guarantee that.

The second bug is in the range filter. It uses OR: a part counts if it ends right of `leftRangeValue` or starts left of `rightRangeValue`. Nearly every part meets one of those, including parts wholly outside the window. Overlap needs both conditions, so the test should use AND, and the comment should say so. Clipping and the width check can still discard zero-width touches at the edges. Tests should cover a partial reduction that keeps its right remainder, plus parts that lie fully left of the window, fully right of it, and straddling it.